Applying a race to a player character sets its age to a roll from the race's maximum-age range, when it should set the current age from the race's starting-age range. Removing the race should clear that current age too. Otherwise new characters start at the end of their lifespan.

When a race is applied, the code rolls `MaxAge.GenerateValue()` and writes it to `eAffectableAttributes.Age` with the set operation. This mixes up the race's lifespan limit with how old the character is now. `StartAge` is the range meant for a new character's age, and `CurAge` is the attribute that holds the present age, so I roll `StartAge` and write it to `CurAge`. I am not reusing `Age` with a different roll, because what `Age` should mean (possibly a limit) is a separate question. Whether the maximum age should be stored anywhere still needs a look.

Removal has to target the same attribute. If it keeps zeroing `Age`, the rolled `CurAge` would outlive the race. The comment already explains that rolled values are not kept, so the removal path writes zero instead of restoring a value. A test should pin `modCurAge` within `StartAge.MinVal`..`MaxVal` after applying a race, and at 0 after removing it.